The music section cut points are each typed out as long sums of raw durations, and every number is repeated in several constants. Changing one part's length means editing several lines by hand, and it is easy to leave the cut points inconsistent. Each cut point should follow from the one before it.

In the Music class, each cut constant repeats the literal lengths of every earlier part. TRANS_AB_CUT is 91.353+4.115, LEVEL_B_CUT adds 98.600 to that, TRANS_BC_CUT adds 3.843, and LEVEL_C_CUT adds 230.115. The last of these is the same value as the existing LEVEL_C_LENGTH, but it is written again as a literal. If one section is re-edited, say 4.115 changes, every later sum has to be found and updated, and missing one quietly desyncs the level changes from the track. I want each constant to be defined as the previous cut plus its own segment length. LEVEL_C_CUT becomes TRANS_BC_CUT plus LEVEL_C_LENGTH. C# allows const doubles that refer to other consts in the same class, so the values still fold at compile time and nothing at runtime changes.

The values should stay numerically the same. Floating-point addition is evaluated in the same left-to-right order as the original chains, so the results probably match. The existing summary says LEVEL_C_CUT equals 428.026. The sum of the parts is 428.026, so that still holds. I'll keep the trailing comments as they are.